The geodetic-to-Gauss-plane conversion and its inverse work, but the local variable names in both routines describe the wrong things. Names like `L_degree` and `L0_degree` hold radians, `max_N` holds the zone number, `V` and `T` hold the prime-vertical radius and η, and `sum` holds the latitude. This makes the projection formulas hard to check against the textbook series. I want the names to match the quantities they hold, with the comments kept consistent with them. The numeric output for any input must stay exactly the same.

The forward routine takes longitude and latitude and works out the zone from the 6° or 3° choice. It builds the central meridian `L0`, turns the longitude difference into radians, and evaluates the Gauss–Krüger series for x and y. The inverse routine reads X and Y and checks that the rounded Y has 8 digits. It strips off the zone and the 500 km false easting, checks the zone range for the chosen band, and computes footpoint latitude `Bf`. It then sums the latitude and longitude series and converts both to degrees, minutes and seconds. The arithmetic is fine. The trouble is that the names fight the formulas.

In the forward routine, `L_degree` is `(L - L0) * 60 * 60 / Angle.Trans`, which is a radian difference, not degrees. `max_N` is the zone number, and `N` is exactly the symbol the textbook uses for the prime-vertical radius. That radius, from `cg.N`, sits in `V`. η, from `cg.Q`, sits in `T`, while tan B sits in `ratio`. Anyone checking the a4 term against the reference has to translate every symbol. I will rename these to `L_diff`, `zone`, `N`, `eta` and `t`, and rename `temp_X` to `X`. The series then reads like the formula sheet. In C#, a local `N` next to the method call `cg.N(...)` does not clash, because one is member access.

In the inverse routine, `temp_zone` becomes `zone` to match the forward routine. `L0_degree` holds a radian central meridian, so it becomes `L0_radian`, which also matches its existing Chinese comment. `sum` is really the latitude in degrees, so it becomes `B`. The throwaway `flech` only feeds the digit-count check, so I will inline it into the condition. That check still rounds Y, formats it with "0", and compares the length to 8. I considered also splitting the degree-minute-second conversion so that `B` is not reused for minutes and seconds. That conversion currently reuses `a2`/`a4`/`a6` as well. Keeping this change a pure rename is easier to review, so I am leaving that reuse alone for now.

The English comments currently name the old identifiers, such as "tan B (ratio) and η (T)" and "The sum is converted". The Chinese comment about the longitude difference mentions `temp_zone`. All of these need to follow the new names, or they become misleading in a new way. I still need to confirm that neither method already has another local named `B`, `X`, `N` or `zone` elsewhere in its body. A clash would be a compile error, not a silent change, but I would rather catch it before building.

For edge cases, nothing about truncation or bounds changes. The zone is still `(int)(L / 6) + 1` or `(int)((L + 1.5) / 3)`. The accepted ranges are still 24–45 and 13–23. The false easting is still `500000 + zone * 1000000`. The only risk is a rename that silently swaps two quantities, for example writing `t` where `eta` belongs in the a6 y term. So I will check each series term against the old expression token by token.

A test should pin outputs for fixed inputs in both band modes. One case should be longitude 117°, which should give zone 20 in 6° mode and zone 39 in 3° mode, each with central meridian 117°. The x and y strings to three decimals must be identical before and after the rename. The inverse should also be pinned: an 8-digit Y inside each zone range must give the same degree-minute-second output, and a 7-digit Y or an out-of-range zone must still show the same message and stop.